When leaving the grid with unsaved changes and answering Yes to save, a failed validation still clears the pending changes and reloads the grid, so the user's edits are silently lost. Also, a currency history dialog pops up unexpectedly after the Company Contacts message. Both should stop.

In the handler that asks whether to save pending changes, the Yes branch calls SaveChanges but ignores its result, then sets Changes to false, calls DoRefresh and clears pgMain.SelectedObject. When validation fails, the reload overwrites whatever the user typed. SaveChanges probably returns a bool reporting success, so I'll check it and, on failure, set e.Cancel to true and return before any of that reset runs. Cancelling the event keeps focus in the grid and leaves the edits pending, which is better than resetting and asking the user to retype. The edge case is a save that fails repeatedly: the user is asked again each time they try to leave, which is acceptable. I should check how SaveChanges reports its errors to the user.

Separately, after the Company Contacts OKCancel message, a CompanyCurrency dialog is created with CurrentCompanyID = company.ID and shown modally. It doesn't belong in that flow, so I'll drop it. A test should confirm that a failed save cancels the event and keeps Changes true.